The IUserLevels service contract only declares Silverlight-style asynchronous Begin_/End_ operation pairs, such as Begin_GetUserLevels and End_GetUserLevels. That shape suits a Silverlight client, but the full .NET server side needs an ordinary synchronous contract it can implement and host. Today the same interface is used for both. Server builds should get synchronous operations on the same REST routes, so that Silverlight clients keep working unchanged. Each server operation should also declare a structured web fault, so that errors reach REST callers in a predictable form. The same treatment is needed for the sibling contracts (products, device groups, local users, privileges).

Right now IUserLevels is written only in the Silverlight async pattern. Each call is a Begin_ method returning IAsyncResult paired with an End_ method; for example, Begin_GetUserLevels pairs with End_GetUserLevels, which returns List<UserLevel>. The REST routing is declared on those Begin_ methods. A desktop/server WCF implementation would have to implement that awkward pattern, and there is nowhere to attach fault contracts. My plan is to keep the existing block exactly as it is inside `#if SILVERLIGHT`. In the `#else` branch I'll add plain synchronous signatures: GetLastChange returning long, AddUpdateUserLevels, DeleteUserLevel, DeleteUserLevelSL, GetUserLevelByID, GetUserLevelByName and GetUserLevels. I'd rather do that than split it into two separate interfaces, because the client and the server share one contract name and one set of URIs.

The routes must line up with the Silverlight side: "/lastchange", "" for the POST add/update and the list GET, "{id}" for the DELETE and the by-id GET, "/delete/{id}" as the POST-based delete (Silverlight can't issue a DELETE, hence the SL variant), and "?name={name}" for the by-name lookup. I should check each Begin_ UriTemplate and method against the new entries so that no route drifts. Every synchronous operation gets [FaultContract(typeof(WebFault))], which needs the ExceptionHandling namespace imported. That import sits outside the `#if`, so the Silverlight build has to be able to resolve that namespace too. That still needs a look.

The same split goes into IProducts, IDeviceGroups (including its "/root" route), ILocalUsers (the login query and setpassword) and IPrivileges. The service implementations and any hosts then need to implement the synchronous members and probably throw WebFault-based faults. A test should check, for each contract, that every synchronous operation's verb and UriTemplate match its Begin_ counterpart, and that faults come back as WebFault.